Every caller of the PBX manage client's send method has to remember a set of per-call switches: whether a `no_pbx` reply propagates, whether the call is read-only, whether a version is expected, and which revision to match. The device calls all repeat the `no_pbx` switch, and other call sites repeat their own. One forgotten or mismatched switch silently changes how an operation behaves. The behaviour of each operation should be fixed once, by the operation itself. The device helpers should keep their documented results, including `ok:false` (no_pbx) propagating from the device report.

Right now every helper in PbxDeviceApi passes `propagateNoPbx: true` to `api.SendAsync`. That covers operators.deviceReport, operators.regStability, operators.regHistory, operators.pushChannel, operators.deviceDiag, operators.connectionsReset and operators.connectionsRevoke. The flag describes the operation, not the caller, yet it is restated at each site. Other helper classes have the same pattern with different flags. The diag helpers pass `readOnly: true`, the staff helpers pass `expectVersion: true`, and the wizard passes `ifMatch:` with a revision. Nothing stops two call sites of the same operation from disagreeing.

That disagreement already has a concrete case. operators.regStability is sent from StabilityAsync here with `propagateNoPbx: true`, and from the staff registrations helper with `expectVersion: true`. Each site describes the same server operation differently. I want SendAsync to decide these behaviours from the operation name, probably through a single per-operation description it consults, so callers only supply scope, query, body and the cancellation token. The one value that truly varies per call is the wizard's expected revision. I am keeping it as an argument, renamed to `expectedRevision` so it reads as data rather than as a header toggle.

I could instead keep the flags but give them sensible defaults. That still lets a call site override or forget them, which is exactly the drift I want to remove. I could also wrap each operation in its own typed method on PbxManageApi. That moves the problem without fixing it and bloats the client. Keying on the operation name keeps the existing call shape and makes the behaviour unambiguous.

In this file the work is mechanical. I drop `propagateNoPbx: true` from all seven calls and leave the parsing untouched. That parsing is PbxDeviceModel.Report, Stability, History and Push, Credentials, and the deviceDiag extraction of `request.id`, which returns null for any other shape. The risk sits in what SendAsync does afterwards. Each of these seven operations must still be described so that `ok:false` with no_pbx propagates. Otherwise the summary on DeviceReportAsync becomes false and callers lose the error. I still need to check how SendAsync treats operators.regStability for the staff path now that both callers share one rule.

The legacy branches deserve a second look. ResetCredentialsAsync and RevokeDeviceAsync fall through to PbxStaffApi.ResetCredentialsAsync and RevokeOperatorAsync when `d.Legacy` is set. Those paths never carried `propagateNoPbx`, so their behaviour comes from whatever rule the staff operations get. That is probably fine, but a legacy device and a connection-backed device may now report a missing PBX differently, and I should confirm which outcome is intended. Every other caller of SendAsync across the project has to drop the removed named arguments as well, or it will stop compiling. That is useful, because it surfaces any site I would otherwise miss.

Tests should pin the contract rather than the plumbing. A device report, stability, history, push-channel and diag call against a reply of `ok:false` with no_pbx must still surface that outcome to the caller. deviceDiag must still return the string id for a well-formed `request` object and null otherwise. The legacy and non-legacy branches of reset and revoke must still route to the operator-wide staff call and the connection call respectively. One test should also send operators.regStability through both the device and the staff helper, and assert they get the same handling.